When the camera is started twice in a row, the hold timer from the first start still stops the camera, even though the second start opened a new device with its own hold time. The camera then shuts off too early. Each start should only close the device it opened, so a later start keeps running for its full hold time. Two related problems should also be fixed. GetImage, when called before any frame has arrived, should return a clear failure ("暂无图像"). Storing a new frame should not race with GetImage reading it.

Today Start creates a new VideoCaptureDevice, stores it in the static _currentVideoDevice, and queues AutoStop on the thread pool with the hold time boxed as an object. When the countdown ends, AutoStop calls Stop(), and Stop acts on whatever device is current at that moment. If a second Start has replaced _currentVideoDevice in the meantime, the first timer stops the new camera, so its own hold time is cut short. The fix is to tie each timer to the device it was created for. I capture the device in a local variable at Start and pass it, together with the hold time as a typed int, through a lambda. When the countdown ends, AutoStop stops that device only, and only if its IsRunning is true. I don't want a timer that checks whether it is "still current" and then calls Stop. That would still carry Stop's wider side effects, which probably include frame handling, into what should just be a timer ending.

The frame handler has its own problem. It disposes the old _currentFrame inside the lock but assigns the clone after leaving it. GetImage can therefore run between those steps, see null, and try to use it. I move the clone inside the lock. GetImage also needs an explicit guard for a null _currentFrame, returning a failed code with "暂无图像", so callers and tests can poll on Code instead of on an empty result.

A test should start camera 0 with hold time 1, then camera 1 with hold time 3. It waits until GetImage succeeds and sleeps past the first hold time. It then asserts that the current device is still running and that it does stop afterwards, with the last frame still kept.